The endless-loop check for a formula that is about to be given to an element works out dependencies differently from the check run when a definition is saved. It should use the same rule: judge the new formula in place of the element's current definition, without reading that definition. For a matrix, each cell should be checked without walking through all of its cells again.

Right now checkForEndlessLoop builds a dependency map with getDependencies over the full scalar, matrix and function lists, including whatever is currently stored under name. It then walks outward from the identifiers in fctStr and returns true as soon as it reaches name. The check at definition time works another way. It drops every element called name from the three lists, adds the new items, and asks isCyclic about the resulting graph. Because the two checks build their graphs differently, they can disagree. For a matrix, the map also gets the old dependencies of all its cells, so every cell check goes through the whole matrix again.

I'll move the exclude-and-replace step into a shared helper, isCyclicWith, and call it from both places. checkForEndlessLoop passes fctStr as a single MCFct under name, with empty scalar and matrix item lists. This lets isCyclic decide the question, and I don't need to keep a second traversal. Tests should cover three cases: a formula that names itself directly, a matrix cell that reaches the matrix through another scalar, and an unrelated formula that must still return false.